When a QC test is made from a goods receipt PO line, the test is saved with the protocol, the transaction type PG, the vendor and the receipt. It does not record which item the line was for. The test screen's item field also opens empty. Tests made this way should carry the line's item code and its item name, so testers can tell which item is under test.

Today the QC test creation sets U_TestProtocolNo, U_TransType, U_BpCode and U_MnfOrder from the line's qcData and leaves the item fields blank. That happens both in the goods receipt path (type GR) and in the QC test screen's custom event. The screen's own item pick fills in both the code and the name. So I set U_ItemCode from qcData.ItemCode and look the name up with ItemUtils.GetItemName, rather than storing only the code and leaving the name empty. That keeps a test made from a document the same as one entered by hand. In the QC test screen event I also carry qcData.RevisionCode into U_RevCode, since the line knows it. I still need to check that qcData actually holds the item code for PO receipt lines, and what GetItemName returns when its first argument is an empty string.

For the tests, the goods receipt one should also check U_ItemCode on the form's header data source (GRQC). In this GRPO test I want two checks. First, that the QC test form's ItmCodTbx shows GRPOQ before pressing add. Second, that the saved @DORBEFEN_OQCT row has U_ItemCode and U_ItemName, with the expected string becoming "TP2 PG V100 1 GRPOQ Item". I also update the file's header comment to mention the line's item.